After a slow crash, reviving quickly can bring a wave of traffic on top of the player almost right away. It seems to follow the old session's spawn timing instead of starting over. After a revive, traffic should start fresh once the countdown ends, so players get a fair restart.

ResumeDriveSession plays the out animation, sets IsStarted to false and clears SpawnedParent. The doc comment assumes the crash already stopped the loops through IsGameOver. But the spawning loops are probably driven by Invoke/InvokeRepeating, and a call that was already scheduled before the crash still fires. At low speed the traffic interval is long, so a quick revive leaves a pending round armed. That round then lands on top of the fresh start, in addition to the loops restarted after the countdown. Having each loop check a flag would still leave timers ticking on the old schedule. Calling CancelInvoke on the MonoBehaviour before resetting IsStarted removes every pending call at once. I need to check that nothing else on this component relies on Invoke across a revive. I'll update the comment to match.

The test should crash at a slow speed into an oncoming vehicle and revive soon after game over. Once play resumes, it records the vehicles present. After a few more seconds, no new vehicle should have appeared under SpawnedParent.